The contact-us form page has no working constructor or appearing logic. Nothing loads its XAML, binds a view model, resets the form or sets up the related-FAQ list, and signed-in users never get their profile details. The page should open with a clean form and the FAQ accordion in place, and signed-in users should see their details loaded. The template code should also build against Xamarin.Forms' name-scope API.

Right now ContactUsFormPage only holds CreateQuestionTemplate, which builds an AccordionSectionView per question and registers it by name. Nothing calls InitializeComponent, sets a BindingContext, or assigns the template to RelatedFAQLayout, so the page is effectively empty. The PDF view page in this change follows one pattern: a [XamlCompilation(Compile)] attribute, a constructor that pulls its view model from App.Locator, sets CurrentNavIcon and BindingContext, and an async OnAppearing that awaits the view model's OnAppearingAsync. I'll match that. I'll use the shared ContactUsFormViewModel, call ResetContent so a reused instance doesn't carry old input, set the nav icon to None, and hook up the question template. In OnAppearing I'll run OnAppearingAsync, then CheckIfAuthenticatedUser. Only when IsNotSignedIn is false do I load the initializer and the profile, so anonymous users don't trigger profile calls.

The RegisterName call on NameScope needs an explicit cast to INameScope. The method is probably implemented explicitly, so calling it on the concrete type doesn't compile. Because the view model is a locator singleton, the reset in the constructor matters. A test should open the page both signed in and signed out and check that the form starts empty. It should also check that the profile load runs only for the signed-in user.